The in-game screen that describes a picked-up or purchased item refers to item kinds by names that do not match the ones used everywhere else. Pickup loading and pickup handling use names like cstBulletCase09mm, cstHealthPack01 and cstRemingtonShotgun. This screen still uses names like s9mmClip, sFirstAidKit and sOverback, and starts its "acquired" tag at Root. The screen should use the same item kinds as the rest of the game. Then the project builds, and ammo, first-aid and weapon pickups get the right description lines instead of falling through.

Right now this routine sets lngShowAcquiredTag to cstNPCharType.Root. It then switches on oShowPurchaseItem.lngPickItemType using s9mmClip, s12gaClip, sFirstAidKit, sPistol, sRevolver, sOverback and sOverUnder. The code that creates pickups uses different names. It assigns lngPickItemType straight from chrPickItem.lngNPCharType, using cstBulletCase09mm, cstBulletCase12ga, cstHealthPack01 and cstRemingtonShotgun. The pickup handler that adds ammo and health uses the same names. The spawn lottery returns cstNone when there is no pick. So this switch tests labels that nothing else produces, and these names probably are not members of the enum at all.

I will keep the switch as it is and rename each case label to the name the rest of the game uses. 9mm maps to cstBulletCase09mm and 12-gauge to cstBulletCase12ga. The first-aid case maps to cstHealthPack01. The two pistol cases become cstBeretta and cstSigSauer, and the two shotgun cases become cstRemingtonShotgun and cstMossbergShotgun. The starting tag becomes cstNone, which matches the "nothing" value used by the spawn lottery and by the boss's clsNPCDistItem. Each case body stays the same. The 9mm line still fills in lngAmmo09mm. The health line still shows lngHealth over lngHealthMax. The shotgun case still gets its damage and strDescription3 from armArmory.PlayerDamageByType with cstShotGun. I prefer this to adding a translation layer, because the stored item type should be the only source of truth.

Pairing stays as it was. Two pistols still share one branch and two shotguns share another. I still need to check that cstBeretta, cstSigSauer and cstMossbergShotgun exist in cstNPCharType. Only cstRemingtonShotgun appears in the pickup code. I also need to check that nothing else still compares lngShowAcquiredTag against Root.

Other files move to the same names at the same time, and some drop the AgainstTheDeadLib using. The build is the first check. After that, a test should load each pickup type, feed it to this screen, and check that strDescription1 holds the matching ammo count or health figure. It should also check that a shotgun item gets a non-empty strDescription3 from the armory. Finally, it should check that the default tag is cstNone, so that nothing counts as acquired at the start.